Every place in MainForm that signals "instruments changed" after a merge, complex-position creation or repartitioning calls RaiseInstrumentsChanged with two explicitly cast nulls. The casts are clutter that hides the intent, which is simply "nothing specific, refresh everything." I want these call sites to read as plain nulls. The notifications must still fire at the same moments and in the same order.

Today each success path first does its work: the instrument merge, CreateComplexPositions from the assignment helpers, or awaiting the repartitioning task. It then calls updateService.RaiseInstrumentsChanged((long[])null, (long[])null) and follows with RaiseTradesChanged or RaisePositionsChanged. The cast probably exists because RaiseInstrumentsChanged has, or had, more than one overload that accepts two reference-typed arguments, so a bare null would be ambiguous. The update service is probably changing alongside this so that only one overload accepts null, null. I still need to confirm that, because if a second overload remains the bare calls will fail to compile, or could bind to a different overload than before.

I am only dropping the casts. The ordering stays as it is: the instruments notification comes right after the work succeeds and before the trades or positions notification. The comment about accounts-changed being raised on every path still applies to that repartitioning branch. The same edit belongs in the other MainForm part that raises after Task.Factory.StartNew(RepartitionPositions). I should also search the rest of the solution for remaining (long[])null casts. A useful test checks that after a successful merge or repartition, subscribers get an instruments-changed event with null id arrays, which presumably means everything changed, followed by the trades or positions event. It should also check that a failed merge raises nothing.